The ring-drag script is hard to read and maintain. Its key state uses opaque names: a pass counter called `num`, the life count `j`, a distance bound `d`, one-shot latches `cax` and `g`, a respawn position `dsh`, and a coroutine named `MyCoroutine` that ends the round by showing the retry screen. The comments have to explain what each name means. I want these renamed to say what they hold or do, with the comments updated to match. Gameplay must stay exactly the same. This is a readability clean-up so the pass, life and round-end logic can be followed and changed safely.

Today the class keeps its core game state in private members whose names say nothing. `num` goes up once per pass. The `Ringscore` flag gates it, and a sound plays while it sits on a multiple of five. `j` is the player's life count: it goes up when the pass count reaches a non-zero multiple of five, goes down when a low release respawns the ring, and is written into `life_no.text`. `g` is the latch that grants only one life per multiple. `cax` makes sure the `startime` coroutine starts once. `d` is the outer bound of the pass window, `-newdistance + 1`. `dsh` is the respawn z, `generator.zpos - 58`. `MyCoroutine` is the delayed routine that, per its comment, hides the particle and over screen and then shows retry. The comments exist mostly to decode these names.

The need is purely readability, so I will rename and change nothing else. `num` becomes `passes` and `j` becomes `lives`. `d` becomes `passLimit`, `cax` becomes `starTimerStarted`, `g` becomes `lifeGiven`, `dsh` becomes `respawnZ`, and `MyCoroutine` becomes `showRetry`. I pick lower-camel for the coroutine because `imgGone` and `startime` already use that form in this class. Every comment that names an old identifier gets updated too. That covers the `Ringscore` note, the life latch note, the note that the end-of-round branch does not check lives, the pass-window arithmetic, and the `starTimerStarted` note. A stale comment pointing at `j` or `d` would be worse than the old names.

I considered tidying the logic while I'm here. For example, the end-of-round branch ignores remaining lives, and the sound plays on every contact while the count stays on a multiple of five. I'm not folding any of that in. Mixing behavioural edits into a rename makes both harder to review, and this change should be verifiable as behaviour-neutral.

Serialization needs a check. All the renamed fields are private with no attribute in front of them, so Unity probably does not serialize them, and renaming them should not drop any inspector values. The public members such as `timergo`, `life_no`, `wire`, `over` and `timer` keep their names, so scene references are untouched. `MyCoroutine` has no access modifier, which makes it private in C#, and all three call sites pass the enumerator directly rather than a string. The compiler will therefore catch any call I miss. Still, I want to search the project for a string-based `StartCoroutine("MyCoroutine")` or an animation event that uses that name, because the compiler would not flag either.

Nothing else should need to change. `generator.zpos`, `Ringscore`, `starcheck`, `newdistance` and the other identifiers stay as they are. The numbers stay identical: the 37.8 offset, the 58-unit respawn offset at y -0.6, and the 2-second delay. The comment about the pass window still describes -20 < distance < 19 when `newdistance` is -19. I'm only splitting that comment across two lines for width.

For testing, the point is to pin down that nothing moved. The life counter should read 1 after the fifth pass and should not increment again until the pass count leaves that multiple. A low release with one life left should move the ring to `generator.zpos - 58` and show 0. A release with no lives, or the other end-of-round path, should show retry after about two seconds. The star coroutine should start only once per session.